The request method in this GUI client class hands all of its work to a private helper with a misspelled name, "Retreive". That helper is the method's only real body. Someone reading the public method sees only the Busy flag and a single call, and has to jump elsewhere to learn what a request does. I want the whole request flow to read in one place, inside the section guarded by Busy. Behaviour must not change: the same query, timeout, response parsing, error, event and return value.

Right now the public method sets Busy to true and, inside a try whose finally presumably clears Busy again, returns the result of the private Retreive(). Retreive does all the work. It builds the query from url plus "?" and each parameter as key "=" Uri.EscapeUriString(value, or an empty string when null) followed by "&", then trims the trailing "&". It creates an HttpWebRequest with a 15000 ms timeout and reads the body as UTF-8. It finds "callbackFunc(" and the last ')'. If the marker is missing or the last ')' comes before it, it throws a WebException whose message starts "El servicio no envió una respuesta: " followed by the body. Otherwise it deserializes the text between the two into a HubAnswer, raises ResponseRecived if anyone subscribed, and returns the answer.

I plan to move that body straight into the try block and delete Retreive. The other option the code suggests is simply renaming the helper to fix the spelling. But the helper is private and, as far as I can tell, has only this one caller, so the extra method adds indirection and nothing else. Before I delete it I still need to confirm that nothing else in the class calls Retreive. Inlining also makes it obvious that the whole request, including raising the event, runs while Busy is true. That was already the case, since the call sat inside the try, so the ordering does not change.

The edge cases stay as they are. A thrown WebException, whether from the network or from a missing callback wrapper, still passes through the finally. A handler that throws still propagates the same way. Tests should pin down that Busy is false after both a successful request and a failed one, that ResponseRecived fires once with the same HubAnswer that is returned, and that a body without the wrapper raises the WebException with the body in its message.